When a serial port that the dashboard rejected gets unplugged, the delist listeners are still told about it. The dashboard never showed a row for that port, so the event points at nothing and an exception gets logged. Only ports that were accepted and announced should be delisted. Tests should also stop failing when the device-name cache folder does not exist yet.

Today the update loop empties m_DelistedQueue and calls m_OnDelist for every port name it dequeues, whether or not the port was ever accepted. A port that failed acceptance was never announced, so its delist listener looks up a row that was never created, and that probably throws. My fix is to check m_Accepted before invoking, so ports that were never announced are skipped. I keep the filter where the queue is drained and do not add it to each listener. That way every subscriber relies on the same rule: an announced port gets delisted, and nothing else does.

In the rejected-port test, after Unplug I wait for the port to reach the Unlisted status. Then I assert that UnityEngine.Debug.messages contains no LogType.Exception, which pins the fix down. The device-name test also calls File.Delete on a path inside a temp folder that may not exist yet, and that throws. So I create the folder first with Directory.CreateDirectory.